When a parsed value carries a further numeric segment after segment 8, that trailing number is silently dropped. This happens both when segment 8 ends in a number and when it ends in a letter. The resulting integer list is incomplete, so values that differ only in that last part compare and sort as equal. The trailing number should be kept.

The match handling turns named regex groups into a list of integers. For segment 8 it takes one of two paths. If `segment8cnumber` matched, it appends that number. If `segment8letter` matched, it appends 0 and 1 and then the letter converted with `AlphabeticNumerals.ToInteger`. Neither path looks at `segment9`, which the pattern can capture after segment 8. Whatever that group holds never reaches `values`, so two inputs that differ only there produce identical lists.

I'll append `segment9`, parsed with `Int32.Parse` and `CultureInfo.InvariantCulture`, inside each of the two segment-8 branches, right after that branch's own values. Placing it per branch keeps it after the letter encoding. It also ties it to a segment-8 form actually being present, rather than reading it unconditionally at the end. I should confirm in the pattern that `segment9` can only match after one of those two forms. Tests should cover a numeric segment 8 with and without segment 9, the same for a lettered segment 8, and check that inputs differing only in segment 9 yield different lists.